Several Android test classes each repeat the same setup. Each registers the Android layer's handlers in its own static constructor. Each builds its own navigation-page harness to put a view on screen. Each walks the visual tree by hand to find descendants or their native views. The copies have begun to drift: some tests show the view inside a page and some don't. The setup should live in one place, so every test gets the same app wiring, as on the phone, without repeating it.

Right now FormItemsTests has a static constructor that calls AndroidHandlers.Register on the handlers factory from Host.Context. It also has a private Show that wraps the view in a VerticalStackLayout on a ContentPage inside a NavigationPage, sets it as TestApp's MainPage, and calls ToHandler. It has its own Inside<T> helper as well. DetailFormsTests and FilterItemsTests repeat the registration. FilterItemsTests' Show<T> only calls ToHandler on the bare item and hand-rolls the tree walk. Handler registration is really a property of the shared host, not of any one test class. If it depends on which class's static constructor happens to run first, the set of handlers can differ by test order.

I'll move the registration into Host's lazy context, right after the MauiApp is built, so it runs once for every test. Show and Inside become public statics on Host, plus a NativeInside<T> that returns the first platform view of a given type. FormItemsTests then drops its own copies and its now-unused DependencyInjection and Platform usings, and imports Host statically so existing calls to Show and Inside still resolve. The other test classes need the same cleanup. FilterItemsTests' Show<T> should place items on a real page through Host.Show, which likely changes what the checked-list picker test sees as the current page, so that test needs a look. The existing tests are enough to pin this down. Tap on form item rows should still reach the native ripple view, and List and Click should still find single controls inside the shown page.